The IoT platform clients in the weighing code have nothing shared for building their hex frames. Each frame has to be assembled from a model's property values in the order they are declared, and hex text has to be converted to and from bytes. Without one common place for this, frames can come out inconsistent across clients. I want a shared helper in the Weighing namespace that every client can call.

Next to a constants class and DownloadConsts, I am adding a static CityIoTHelper in the Weighing namespace. GetPropertyInfoArray returns the public instance properties in declaration order. Reflection does not promise any order, so I sort by MetadataToken, which in practice follows source order. I skip indexers and write-only properties, since they cannot supply a value. When the model is null I fall back to typeof(T). Otherwise I use the runtime type, so a derived model contributes its own properties too. GetPropertyValue is a small null-tolerant wrapper. The file probably needs using directives for System.Reflection and System.Linq, and that still needs checking.

For the hex conversions, StrToHexByte accepts null, strips spaces, and pads an odd-length string with a trailing "0", so "A" becomes 0xA0 rather than throwing an error. A non-hex character still throws from Convert.ToByte, and I leave that as it is. ToHexString clamps the requested length to the range from zero to bytes.Length and returns an empty string for null input, so a frame shorter than expected does not throw. Tests should pin down the property order for a sample model, including a derived class. They should also cover odd-length and spaced input, and a length that is negative or larger than the buffer.